When the dictionary builder hard-codes values from a sheet range, the generated VBA can be wrong. With a lower bound other than 1, such as 0, the values come from cells shifted away from the selected range instead of starting at its first cell. An empty cell under a numeric value type leaves nothing after the comma in the `.Add` line, which does not compile. A text value containing a double quote breaks its string literal. The generated `.Add` lines should hold exactly what the range holds, whatever the bounds, and always be valid VBA.

Today the hard-coding branch loops over the user's bounds, `i` from `k_LB1` and, in two dimensions, `j` from `k_LB2`. It feeds those loop variables straight into `myrange.Rows[...]` and `.Columns[...]`, plus `nRowOffset` and `nColOffset`. Range indexing is 1-based relative to the range. So the loop value works as a cell position only when the lower bound happens to be 1. With `k_LB1 = 0` and no offset, the first read asks for row or column 0, which lies outside the selection, and every later value lands one cell early. The value type and the key counter `nKey` are separate from this, so the bug is purely in how the loop index becomes a cell index.

The fix I want is to rebase the walking index onto the range. I read `i - k_LB1 + 1` instead of `i`, and in the two-dimensional case also `j - k_LB2 + 1` instead of `j`, keeping the offsets on top. In the one-dimensional case `j` is the fixed row or column chosen by the lower bound of the second dimension plus its offset, and I leave that as it is. Only the index that walks along the line gets rebased. I could restart the loops at 1 and drop the bounds, since `nKey` already numbers the keys independently. But keeping the loops over the user's bounds matches how the other builders are written, and it keeps the intent readable.

The second problem is the literal itself. The numeric test, a chain of comparisons against "integer", "byte", "long", "longlong", "single" and "double", is inlined into the template choice. I need the same answer twice, so I pull it into a `bNumeric` local. For a numeric type, an empty cell becomes `Empty`, which is what VBA yields when it reads a blank cell at run time, so the hard-coded and read-at-run-time paths agree. For any other type, including an unset one, I double embedded double quotes, which is VBA's escape inside a string literal. I guard against a null string with `?? ""`. `Convert.ToString` on a null value probably already gives an empty string, so that guard is only defensive. I am not trying to validate that a non-empty cell under a numeric type really holds a number; a stray word still goes out bare.

The array and collection builders carry the same indexing and quoting pattern, so they need the same treatment. The array builder, when it generates code that reads the range at run time, also needs its `cellIndex` counter to start just below the lower bound. Otherwise a lower bound of 0 would not be filled from the first cell there either. I should keep the wording of the comments consistent across the three builders.

A test should pin down three things for the dictionary output. A cell holding a quoted word produces a literal with doubled quotes. A blank cell under a numeric type such as Integer produces `Empty` after the key. Bounds starting at 0 pull the first value from the range's first cell, in both the one-dimensional and the two-dimensional layouts. The existing tools tests already build a sheet and read the generated code, so extending that fixture is probably the simplest route.